The claim-bill form in QUADEDOR.SVC03 is out of step with the current UI framework. Its date-code tip lookup passes its arguments loosely, and its toolbar offers Resolved and Split buttons that it should not show. The form should build and behave like the other migrated forms, with a toolbar limited to the operations it actually supports.

Three places in this form still follow the old framework conventions. The date-code setup calls CommonControlSource.GetDataSourceByTipId with tip "25503" and then the language code, company id and form text as separate trailing arguments. Other migrated forms pass the tip's parameters as a string array, as the "23952" lookup does, so I wrap these three values in a single string array and keep their order. GetButtons lists ToolButton.Resolved and ToolButton.Split next to the other buttons. The Alderel form drops cProperty because nothing supports it, so I drop these two the same way and keep Add, Delete, Browse, Refresh, Save, Check and Print. Whether any Resolved or Split handler code is left behind in this form still needs a look.

The refresh after save calls SetValueToGrid<ClaimBillBE>(objList, "ID"). I remove the explicit type argument and let it be inferred from the BindingList, as the other forms now do. The rows are still matched on "ID", so a saved bill's row still refreshes in place. A check should confirm that the date-code table still loads, that the toolbar shows only the listed buttons, and that saving updates the grid row instead of appending a new one.